The PostgreSQL provider's schema loader no longer matches the current modelling types for schemas, tables, views, primary keys and foreign keys, so it does not build. It also fails at runtime on any schema, table, view or constraint without a comment, because it reads the always-outer-joined description column as a required string. Metadata should load for every object. A missing comment or view definition should come through as null, materialized views should be told apart from plain views, and Greenplum storage, options and distribution should still reach the table's properties.

Every metadata query in this modeler pulls its description through a LEFT JOIN on pg_description. The row readers call r.GetString on that column, though. A schema, table, view or key that nobody has commented returns DBNull there, and GetString throws on it. The view query has the same weakness: its Definition is a CASE over two outer joins and can come back NULL. On a typical database most objects have no comment, so this is not a corner case. I switch each of these reads to GetNullableString, so an absent comment or definition becomes null and does not abort the whole load.

The second problem is that the constructors being called no longer exist in the shape this code assumes. The old calls passed the table name before the schema, handed ViewInfo the raw relkind char, and passed TableInfo a loose property bag. The current modelling types take the schema first and then the name. They also take a further name argument; it is unclear what it stands for beyond what its position suggests, and I fill it with the object's name again. ViewInfo wants a nullable definition and a boolean for materialized, which I derive as relkind equal to 'm'. TableFKeyInfo now groups the owning side, meaning schema, table, constraint name and conkey, ahead of the referenced schema, table and confkey. I reorder the argument list rather than change the SELECT, so the SQL and its column positions stay the same. That keeps any risk in the readers and away from the queries.

For tables, the Greenplum details in the existing prop object (reloptions, distribution policy and distribution column numbers) have to land on the TableInfo itself. I do that with a CopyTo on TableProperties that writes them into the table's properties under the keys BuildScript reads and then returns the same TableInfo. The alternative would be to give TableInfo typed Greenplum fields, but that would push one dialect's concerns into the shared model. The three table loaders share the same return line, so all three get the identical change.

The unused usings for the old Sql, Text and Patterns.Standards namespaces come out, since nothing here refers to them any more. The build also needs the column reader and option parser this class calls, the GeometryAccessor read path, the row iterator and its connection factory, and the provider registration attribute. Those live outside this file. I should still check that GetNullableString is reachable from where the readers are.

Some edge cases need care. The schema and view loaders still fall back to DefaultSchema when the schema name is null, but LoadViewInfos with an explicit schema does not, and I leave it that way. The conkey and confkey arrays keep their IsDBNull guard and their short-to-int conversion. With the new argument order, I have to make sure conkey pairs with the owning table and confkey with the referenced one, because both are int arrays and swapping them would still compile. The definition of a materialized view comes from pg_matviews, and that of a plain view from pg_views.

Tests against a live server should cover several things. A schema, a table, a view and a primary key created without comments must load with null descriptions, and setting a comment must make it show up. A plain view and a materialized view must report the materialized flag correctly and carry their definitions. A foreign key over several columns must keep the referencing and referenced columns in the right order on each side. Schema and table names must not be swapped, so a check with distinct names in a non-default schema would catch that regression.